The invalid server address test fires the submit command without awaiting it, then polls until an alert appears. It should instead wait for the submission to finish and then assert that the invalid-address alert was shown. That makes the test deterministic and keeps a slow poll from hiding failures.

Right now the test sets `ServerAddress` and calls `SubmitCommand.Execute(null)` inside a single `OnMain` block. It then uses `WaitFor` to poll `Alerts` until one matches `AppResources.InvalidServerAddress`. Because `Execute` just fires the command, the test has no idea when submission ends. It relies on polling, and a polling failure only shows up as a timeout on "the invalid address alert". Worse, the checks that follow, `Assert.Same(page, ShownPage())` and `Assert.Null(App.DB.GetServerUrl())`, could run while the command is still working. The helper `Run` probably executes the command on the main thread and awaits it until it completes.

So I'll set the address in `OnMain` by itself, then `await Run(page.SubmitCommand)`. After that, `Assert.Contains` on `Alerts` is a plain check. The test should still confirm three things: the alert message is the invalid-address text, the same page stays shown, and no server URL is stored. I still need to look at whether `Run` really awaits the async work and not just `Execute`.